The UDP receive loop dies silently when Receive throws. The socket gets closed, but nobody is told why listening stopped. The error should be reported through the listener's existing exception callback so callers can log it or react. Thread aborts should stay quiet.

ReceiveLoop logs that it is listening on `_port`, then loops forever. Each pass receives a datagram into a fresh `IPEndPoint` and hands the message to `onMessageReceived`. There is only a try/finally, so any exception from Receive or from a callback propagates out of the thread after the socket is closed. `onException` is never invoked on that path. The comment above the loop even says nothing here catches. On a background thread this means a silent stop, or possibly an unhandled crash.

I'll add a catch that forwards the exception to `onException` with a short "ReceiveLoop() Error receiving" message. It is filtered with `when (!(ex is ThreadAbortException))`, because aborting the thread is the intended shutdown path. Catching that case would only report a deliberate stop as an error, and the runtime re-raises it anyway. The finally stays as it is, so the socket is still closed in every case. The comment gets reworded to match. The sibling listeners have the same shape and get the same catch so they all behave alike.

A test should force Receive to fail, for example by closing the socket. It should check that `onException` fires once and that the loop ends. It should also check that aborting the thread does not call `onException`.